The "battle call" buttons on the Cars and Hunter game panels need to work as store items so players can buy those games. Today they are not hooked up as market items. Unlocking a game's content also needs to depend on the purchase actually succeeding.

This file holds a list of Root entries. Each entry pairs a scene path under DF2Canvas (or DfManager) with the component types to attach, and some also carry a Set string. Nothing is listed for DF2Canvas/pnlCarsGame/battlecall_cars or DF2Canvas/pnlHunterGame/battlecall_hunter, so those objects get no MarketItem and cannot start a purchase. I am adding two entries that attach MarketItem to them. They need no Set string, because MarketItem probably reads its product id and flags, such as buyGame, from its own serialized fields. That still needs a check in the scene.

Wiring these buttons up makes a MarketItem problem matter. It sets the PlayerPrefs keys from Helpers.DataCont.GetListNonConsumableForName in an else branch. That branch is not tied to the purchase result. I am moving the unlock into the didSucceed callback and guarding it with buyGame, so a failed or cancelled purchase unlocks nothing. The existing null check on arr stays.

A test should pin down three things. After a successful buy on each button, every key in the list is 1. After a failure, none of those keys is set. Items without buyGame never touch those keys.